Some logging calls in StartupService pass a redundant explicit null as the second argument to Log.Warn, and other call sites reach the logger through a fully qualified path. This is noisy and inconsistent. Warning calls should read cleanly and the same way across the codebase, with no change in what gets logged.

StartupService.SetEnabled logs two warnings: when Registry.CurrentUser.CreateSubKey returns null for the Run key, and when Environment.ProcessPath is empty. In both cases it then returns false. Each call passes null as a trailing argument to Log.Warn. That suggests the second parameter is probably optional, most likely an exception. The RecordingBar call already uses the single-argument form, which supports this. Passing null by hand adds nothing and only makes a reader wonder whether it means something. I'm dropping the argument so these become plain message-only warnings. The message text stays exactly the same.

This is part of a wider cleanup. RecordingBar writes Services.Log.Warn, and I'm shortening that to Log.Warn, which needs a suitable using to be in scope there. Other files probably need the same treatment, so I'll search for "Warn(" calls that pass null and for qualified Services.Log uses. Before relying on the one-argument form, I still need to check that the Warn signature really has an optional second parameter and that no overload makes the call ambiguous. Nothing changes in behaviour, so a build that compiles cleanly is enough of a test.